When resolving an external repository through the container fails for one of the two recognised causes, the caller should get a Fail result with a readable message. Today that probably does not happen. The failure likely escapes as a raw container exception, so callers crash instead of reporting the problem. Any other resolution failure should still propagate unchanged.

In ConcurrentExternalRepositoryStorage, the resolve path catches DependencyResolvingException. It hands that exception to TryGetErrorDescription, which walks the exception and its inner chain outermost first and lets the first recognised cause pick the message. Our container is Autofac, which probably reports construction failures as Autofac.Core.DependencyResolutionException with the real cause nested inside. If so, the catch never fires for those failures and the Fail branch is unreachable. I'll change both the catch clause and the TryGetErrorDescription parameter to DependencyResolutionException and add the Autofac.Core import. The recognised cause types probably live in Eldeza.ModelsRepository.DataProvider.Exceptions, so that import is needed for the checks to compile; I should confirm against the project.

I'm not widening the catch to Exception. The existing comment says only the two recognised causes become Fail and everything else is rethrown unchanged. Keeping the filter on the container's own exception preserves that contract. Because Autofac can nest several resolution exceptions when the failure is deep in the dependency graph, the inner-chain walk stays as it is. A test should resolve a descriptor whose construction throws each recognised cause and assert a Fail result with the expected message. A second test should check that an unrelated resolution failure is rethrown as the same instance. Any remaining references to DependencyResolvingException elsewhere still need a look.